The check that blocks paying an invoice held in a Payment Remittance reads the hold result under field names that no longer match what the hold lookup returns. The accounting services should build again, and the error should still name the held invoice and its remittance.

While validating allocations, this service calls GetActiveRemittanceHoldAsync for each allocated invoice. If it gets a hold back, it throws an error quoting hold.Value.heldInvoiceNumber and hold.Value.remittanceNumber. The other accounting services read the same lookup under different names: Reference with RemittanceNumber in one place, InvoiceNo with RemittanceNo in another. So the tuple names don't agree across callers. I'm settling on one shape, DocumentNumber and RemittanceNumber, and every caller reads those. That beats adding aliases or leaving each service with its own naming. I'm also dropping the Talnomex.Backend.Helpers using here, which is probably unused now and may not resolve.

The message wording stays as it is. Only the values it reads change, so the invoice number comes from the document's number. I still need to check that the lookup's return type really carries those element names, and that no other caller uses the old ones. A test should allocate a payment to an invoice that sits in an active remittance. It should assert that the exception text contains that invoice's document number and the remittance number.